In the Pivot export dialog, the loop that builds one checkbox per content language uses the variable names `useSetting` and `typePanel`. These read as if copied from a settings or type list and do not say what the objects are. Rename them to describe language checkboxes and their panels, and keep the dialog's behaviour exactly as it is.

Today the loop goes over `LanguageManager.GetLanguages(_rootItem.Database)`. For each language it creates a `Checkbox` with the ID "ExportLanguage_" plus the culture name and the culture display name as its header. It ticks the box when the "la" request parameter matches the culture name exactly, wraps it in a `Panel`, and adds that to `ExportLanguageList`. The logic is fine. The trouble is the names: `useSetting` and `typePanel` look borrowed from a different list, and they make a reader wonder whether the block does something other than build language choices. I'm renaming them to `languageCheckbox` and `languagePanel`.

This is a pure rename of locals. I'm leaving the "ExportLanguage_" ID prefix, the header, the pre-tick condition and the control hierarchy alone, because `OK_Click` depends on that prefix. Both names are local to the loop body, so nothing else in the file should need editing. A test, or a quick manual check, should confirm that the rendered checkboxes keep the same IDs and headers, that the "la" language is still pre-ticked, and that exporting still picks up the selected languages.